The ToggleButton script, and several others, still depend on the Boo.Lang runtime. They take untyped object parameters and convert them through RuntimeServices. The goal is plain, strongly typed C# with no Boo dependency, so the scripts compile without that assembly and are easier to read and maintain.

Right now ToggleButton's Update checks for a left-click that hits the guiTexture. It then branches on toggle, but both branches make the same call, onToggle(toggle). onToggle takes an object and runs it through RuntimeServices.ToBool to decide whether the texture becomes Down or Up. The object parameter and the Boo conversion are the only reasons the file needs the Boo.Lang.Runtime import. So I can type the parameter as bool, test it directly, and collapse the duplicate branch into a single call. The click behaviour stays identical.

The same pattern shows up in other scripts: quizBtn.btnActive, and recordAudio's reset and resetChange. Those get bool and int parameters. Several other files only carry a stray using Boo.Lang that I can drop.

Callers probably reach onToggle through SendMessage. A caller that passes a non-bool would now fail, so those call sites still need a look. A test should confirm that clicking sets the Down or Up texture according to toggle.